The image-scaling code in this album control is hard to read because its names say the opposite of what they hold. The variable called `widthPercent` actually holds the height ratio and `heightPercent` holds the width ratio, so the branch that picks the smaller ratio reads as if it picks the wrong one. A variable named `extension` also holds a whole trimmed, lower-cased path, not an extension. This keeps tripping up anyone checking the fit-to-box logic. The names should match their contents, with scaling and file detection behaving exactly as they do now.

There are two places that fit a picture into a box, and both compute `newHeight / oldHeight` and `newWidth / oldWidth`. The first result is stored in `widthPercent` and the second in `heightPercent`. Then, when `widthPercent > heightPercent`, the code scales both sides by `heightPercent`, and otherwise by `widthPercent`. In every case it uses the smaller ratio, so the whole image fits, which is what the nearby comment describes. With a 497x249 box and a 2000x400 image, the height ratio is 0.6225 and the width ratio is 0.2485. The width ratio wins and the result is 497x99. The logic is right. Only the names are swapped, so a reader checking the comparison concludes it is backwards.

I want to fix the names, not the arithmetic. The ratio of heights becomes `heightPercent` and the ratio of widths becomes `widthPercent`. The comparison and branches then have to be rewritten so the same value is still chosen. The condition becomes `heightPercent > widthPercent`, which scales by `widthPercent`, and the else branch scales by `heightPercent`. I could simply swap the two assignments and leave everything else alone, but then the branch bodies would read in the mirror order of the condition. Putting the "height ratio is larger, so use width" case first keeps the comparison and its outcome next to each other.

Ties need care. In the current code, equal ratios fall into the else branch, which uses the height ratio. In the new form, equal ratios also fall into the else branch, and that branch now uses `heightPercent`, which is the height ratio. So ties behave the same. When the two are equal it makes no difference anyway, apart from rounding in `Convert.ToInt32`.

The same cleanup applies in both picture-loading paths, where a variable named `extension` holds the full trimmed, lower-cased path and is passed to `Path.GetExtension`. I'll call it `strpath`. The `ExtensionNamelist.Contains` check is unchanged.

The sibling control has the same kind of noise, and it should be tidied while I'm here. There, `UpperPath` holds a lower-cased path, and `flag` and `sss` name the retry loop state and the fallback path poorly. Its size helper can also return the new `Size` directly. None of this should change behaviour.

A test should pin the scaled dimensions for several cases: the wide-image example from the comment, a tall image, a small image that gets enlarged, and equal ratios. All of them should give the same width and height as the current code.